Fish that lose interest in the lure still act as though they are attracted to it. When a fish's attraction drops to none while a lure is present, it keeps steering toward the lure. A bite that was underway when the attraction changed stays active with its elapsed time intact. Fish spawned without a body model also run the mouth-animation updates. Fish should stop pursuing the lure and drop any bite state once their attraction is none. Bodiless fish should skip mouth animation entirely.

Right now the steering branch picks the lure as the attraction point whenever the idle-target branch does not apply and `this.lure` is non-null, even when `CurrentAttraction` is `LureBehavior.AttractionType.None`. A fish that has given up on the lure therefore keeps homing on `LureAttach.position` and `lure.CenterOfLure` instead of falling through to the else branch. I'll add the attraction check to that condition and leave the other branches alone, so the idle-target branch keeps its priority.

Bite state has a similar gap. When attraction changes, the code already releases `lure.StrikingFish` if this fish holds it, but `IsBiting` and `biteTimeElapsed` survive. A fish that drops out mid-bite could resume a half-finished bite later, or keep running the bite path. I'll clear both alongside the StrikingFish release so that any attraction change starts with a fresh bite. Resetting it here rather than at the start of the next bite also keeps the intermediate frames consistent.

Mouth animation writes to `MouthBitePercent` in two places: the InverseLerp during a bite and the MoveTowards closing the mouth during idle. Fish with no `Body` have nothing to animate, and the setter probably touches body components, so I'll guard both writes on `Body != null`. The transform LookAt stays unguarded because it only touches the fish's own transform. Tests should cover three cases. A fish with a lure but attraction None must not target the lure. Changing attraction mid-bite must leave IsBiting false and the elapsed time at zero. A bodiless fish must run a bite and idle frame without touching the mouth.